The column-adding handler in the random database generator form is full of boilerplate. Every checkbox branch builds a temporary Oszlop named `ra` and then adds it to the column list on a separate line. The random-integer generator also stores its result in a throwaway variable before converting it to text. This makes the long handler harder to read and to extend with new column types. I want these spots tightened so each branch reads as one clear action. Behaviour must stay exactly the same: the same columns with the same types, bounds and labels, and the same generated values.

The add-column handler is a long run of `if (x.Checked == true)` branches, one per checkbox. Each branch builds `Oszlop ra = new Oszlop(adatsorneve.Text, "<type>", a, b, s1, s2)`, calls `E.Add(ra)`, and then pushes a descriptive line into `listBox1`. The local `ra` is never used after the add, so it only adds a line and a name to every branch. The same pattern shows up in the random-integer case of the generator. There the code computes `int num = rand.Next(Convert.ToInt32(szam1), Convert.ToInt32(szam2))` and immediately returns `Convert.ToString(num)`. None of this is wrong. It is noise that makes the handler long and repetitive.

I am choosing the smallest clean-up: I pass the constructed object straight to `E.Add` and drop the temporaries. The obvious alternative is a table-driven approach that maps each checkbox to a type string and a label. That would be a larger restructuring. The branches that read numeric bounds from different text boxes, and the two binary branches, don't fit a single shape cleanly. It would also make it harder to confirm that nothing changed. Inlining keeps every branch where it is, with the same arguments in the same order, so the result can be checked line by line.

The binary-list branch needs some care. It currently stores `binarislista.SelectedItem.ToString()` in `alma`, splits on '/' into `paros`, and builds the column from `paros[0]` and `paros[1]`. I keep `paros` as a local because both halves are used. I only fold the ToString and Split into one expression. The existing comment says the earlier check rules out the empty entry at index 0, so both halves exist. I am not changing that assumption. The custom binary branch still stores its pair under the "binarislist" type, as its comment describes.

Evaluation order needs checking. In the numeric branches, `Convert.ToDouble(veletlenegmin.Text)` and the other conversions still run inside the constructor call, before anything is added. If a conversion throws, `E` and `listBox1` are left untouched, just as before. That matters because the comment at the end of the handler says reset only runs after a column was added without error. In the random-integer case, `rand.Next` is still called with the same `Convert.ToInt32` results. The documented quirks are unchanged: the upper bound is exclusive, doubles round to the nearest integer with halves going to even, and Next throws when min is greater than max.

Nothing outside this file should need to change, since `Oszlop`'s constructor and the list `E` are used exactly as before. The random-fraction path and the remaining generator branches are left as they are.

A test should pin down that ticking each checkbox still adds one column with the expected type string, the numeric bounds and the string pair. It should also check that the listBox label text is identical. For the binary list, selecting an entry like "1/-1" should give a column with "1" and "-1". A non-numeric min or max should still leave both `E` and `listBox1` unchanged. For the random integer, bounds of 1 and 6 should only ever yield "1" through "5".